When opening the camera fails, for example because the preview resolution is below the configured minimum, the caller only gets false, but the camera device stays open and held. A failed open should leave no camera held, so the camera can be opened again cleanly later.

Right now the open routine assigns mCamera and then checks the preview size. It compares the preview pixel count with mCameraSettings.MinAllowedVideoResolution and throws an ArgumentException if the count is too low. The catch block logs the message and returns false. That leaves mCamera set to a live device that nobody will use. The existing comment even says so: mCamera stays open. Any other exception thrown after the camera is created leaks it the same way.

I'll release it in the catch. If mCamera is not null, I dispose it and set the field to null, so later code sees no camera rather than a half-set-up one. The null check matters because the failure may come before the device exists. Doing this in the catch covers every failure path at once, so I don't need cleanup at each throw site. I'll also update the comment to say mCamera is closed. A test should make the open fail and then check that the device was disposed and mCamera is null.